When a table style defines a diagonal line for a cell, that line comes back as the cell's border for every edge queried, whether top, left, right or bottom. Cells then show spurious edge borders. A diagonal style should only be reported when the matching diagonal is requested.

The lookup switches on the type of the style line being considered and compares it against this.borderType, the edge being asked for. The edge and inside cases only return lineStyle.Clone() when this.borderType matches and, for inside lines, when helpers like insideVerticalRightBorder() agree. The DiagonalDown and DiagonalUp cases return the clone unconditionally. A comment even records that they are returned for whichever edge is asked for. So a style with only a diagonal line makes every edge query get that line back.

I'll make the diagonal cases follow the same pattern as the others. Each returns only when this.borderType equals that same diagonal, and otherwise breaks so the method falls through to return null. DiagonalDown must not satisfy a DiagonalUp request or the reverse, so each case checks its own type. I'll also update the comment. A test should apply a style with just a DiagonalDown line. It should check that Top, Left, Right, Bottom and DiagonalUp all resolve to null and that DiagonalDown still returns the line, plus the mirrored case for DiagonalUp.